Users need to add an OFS service to a station's computer hardware. It should appear only once: a second request on the same hardware must be rejected and leave the existing service alone. Today nothing proves this. The command result also does not reliably report success, so callers cannot tell a good create from a refused one. The test setup also needs an OFS hardware-family template, the same way it already has NIC, Ethernet IP and Modbus TCP families.

In the test fixture, the EthernetTemplates helper builds an Ethernet interface template. It then makes one Generic template per attribute in a "Family:Value" list: NIC, Ethernet network type, Ethernet IP Device and Modbus TCP Device. There is no OFS family, so an OFS service on station hardware has no approved template to resolve to. I am adding "Hardware Family:OFS" to that list so the setup supplies one, built the same way as the others.

The shared create path in the topology commands assigns TemplateInfo and sets returnValue.Result from this.Create() when it finds a template. It never sets returnValue.IsSuccess, so a good create and a failed one can look alike to a caller. I will set IsSuccess to true on that branch and leave the else branch as it is. Probably every command going through this path benefits, and I should check that no caller relied on IsSuccess staying false.

The new test creates a station node on root. It takes the single ComputerHardware, creates an OFS service on it through the Create helper, then sends the same command directly through server.Send on a freshly read hardware. Reading it again matters: the duplicate check should work from stored state, not from a stale object. The test checks that exactly one OfsService exists in the store, that its key equals the first service's key, and that the second result's IsSuccess is false. That last check only means something if success is now reported, which is why the two changes go together.